The penalty list page (cyvevio.aspx) has two problems. First, its totals row shows zero for the penalty value and for the balance, even when several fines are listed. A reader with fines of 7,00 and 3,50 settled on the same day should show 10,50. Second, the unit access check only runs on the unit from the URL or the initial call. A refresh that posts a different deposit unit is not checked again. Operators without full access must be sent to the "no permission" page in that case too.

In the row loop of the list, each row calls sendrow_182 and increments AV42QtdRegistros. The baixa and deduction totals are summed as they go, AV79ValTotalBaixas from A146CrbValBaix and AV80ValTotalDeducao from A147CrbValDedu. AV78ValTotalPenalidade and AV81ValTotalSaldo, by contrast, are reset to 0 on every row, so the TOTAL row can only ever show zero for them. I will make them add A162CrcValRece and A163CrcValSald per row, the same way the other two accumulate. Where these totals start at zero before the loop still needs a look, so that a refresh does not carry sums over.

On access, the START routine checks before posted values are read, so it sees only the URL or execute unit. I will repeat the check at the start of E11JL2, the refresh event. The rule: if AV23UndCodPenalidade differs from AV36UsuCodUnidDepositaria and AV7UsuTipAcesso is not "T", redirect to quariren049.aspx with the message "Operador sem permissão de acesso a unidade depositária" and return before any titles or the grid are built. Only reworking START to read posted values would change the load order for every page. I will update the STRUPJL0 comment to say REFRESH repeats the check. A test should load two settled fines of 7,00 and 3,50 for one reader and assert that the TOTAL row, the third row, shows 10,50 in vGRDVALPENALIDADE.